The arena tests cover wins and losses, but nothing exercises a battle that is still running when the arena's time limit expires. In that case the result should be decided by counting the heroes left alive on each side. An even count is a draw, and a draw should hand back the gold entry fee and leave the player's wanted value unchanged. Without a test, a change to the timeout path could quietly charge players for a draw or shift their ranking, and nobody would notice. I want a test that drives a real battle to the timeout and checks the draw outcome.

Today the lobby helper makes the player a level-30 guest with a party of six. It adds hero counts for every party slot after the first, sets the nickname, and lets the rival's Hero_56 get extra strength through _rivalBonus. Both sides are ordinary heroes, so a fight ends in a knockout long before any time limit. That leaves the timeout comparison untested.

To reach the timeout honestly, I need two parties that can't kill each other in the time the arena allows. The cleanest way is to make every hero on both sides much tougher. I'll add a second optional parameter, _bothCon, to Lobby and apply it as "con" through AddValueHeroInfo to every party hero. That includes slot 0, so the loop now starts at 0 and only the AddHeroCount call keeps the i > 0 guard. Because the rival is built from the same hero data, this probably raises the rival's toughness too, which fits the doc comment saying both sides get it. I should check that the rival party really is built from these shared stats. Since the default is 0, existing callers stay unaffected. Shortening the battle timer instead would mean touching game code, and the test should cover the real rule anyway.

The new test calls Lobby(0, 100000), sets the party, gives 10000 gold and starts the battle. It waits for ScenePlayGame and then for the reward popup, allowing up to 120 seconds of engine time in 0.05-second steps, which covers a one-minute limit. It waits until the wanted text is filled in so the result has finished settling. The battle must have ended by timeout, not a kill, so I check that the stage timer text reads "FINISH". The animation trigger must be "Draw". The wanted count must stay at 8000, which I take to be the lobby's starting value, and gold must be back at 10000, meaning the fee was refunded. Finally, no engine exceptions should have been raised.

One risk is that a con of 100000 might overflow some HP calculation or still allow an occasional kill. If the test turns out flaky, the value needs revisiting. Another is that equal alive counts rely on neither side losing anyone. With symmetric tough parties, both should end with six.